Several child forms wire a handler whose name ends in "Form_Activated" to the MouseMove event. The handler sets the main window's status label. The name suggests it runs on activation, which misleads readers and invites wrong fixes. The handlers should be named for the event they actually handle, with no change in behaviour.

In this form, the designer setup attaches RenyuanSiling_MainWindow_Form_Activated to this.MouseMove. The handler's summary comment already says it is wired to MouseMove and resets the status text whenever the mouse moves over the form. So the method name contradicts both its comment and its wiring. Someone could reasonably assume the status only updates when the form gains focus. The cleanest fix is to rename the method to RenyuanSiling_MainWindow_Form_MouseMove. I am not moving the logic to the real Activated event, because the intent is clearly to refresh on pointer movement.

The rename has to touch both the method declaration and the MouseEventHandler subscription, or the build breaks. The same misnaming exists in the Geju, Setting, Panduan, Renyuansiling_Diy and GanZhiHechong forms, so those get the same rename in the same pass. I should still check for any other callers of the old names. Behaviour is unchanged, so a test only needs to confirm that moving the mouse over the form still sets Label_Status.Text to the form's message.